Playing back or exporting a recording currently stops after the block header. Nothing reads a block's samples, so the channel chart, the selected-channel view, spike counts and timestamps, and EP amplitudes are never filled. The export file can't be opened either. The last block of a trace can hold fewer than the usual number of points, and only its valid points should be used. I want each block's samples read, converted to millivolts and filtered, placed at the right point in its trace, analysed for spikes and EP, and optionally exported as CSV or 16-bit shorts.

readHeader reads traceOffsetTime, blockOffsetTime and the per-channel point count `sum`, and clears the display buffers when the flag byte is 1. After that, nothing consumes the sample block that follows. `sum` is not kept anywhere, so a short final block of a trace can't be distinguished from a full one. The doc on KaisiPoint/OwariPoint says they are only touched by the constructor, yet they are clearly meant as the point range the form wants per read. So readHeader should record `sum` in `point`. The reader then needs to take perBlockSize bytes as shorts and use points from KaisiPoint up to the smaller of OwariPoint and `point`.

For placement I compute the point index from the trace start as blockOffsetTime × 20, since 20 kHz makes 20 points per ms. ChannelData holds 50000 points and selectChAry holds 200000. A modulo ring would break any drawing code that probably walks from index 0 up to DrawChartMaxIndex or DrawSelectChMaxIndex. So once a trace passes those sizes, I shift the arrays toward index 0 and clear the freed tail. The data then always ends at the block's end, and the two max indices mark it. The offsets are max(0, traceSample + 10000 − size), which assumes the usual 10000-point block. I remember the previous offsets so each read shifts only by the difference. A shift at least the array size just clears it. BlockNum == 0 marks a trace's first block, where the offsets reset. The arrays were already cleared by readHeader in that case, I believe, but I should confirm the flag is always set then.

Each converted value goes through filter.filterSyori and then detectspike.detectSyori with the channel's Pthre, Mthre and Postthre. Channels with chIndex 255 are absent and skipped. A hit increments SpikeData[ch][(int)spikeIndex] and appends keikaSample + k to TimeStampData, where keikaSample is the recording-clock time × 20. spikeIndex advances 0.5 per block, so a bin covers two blocks, one second. At a trace start I round it up so a new trace begins a fresh bin. spikeTime of the bin is set when spikeIndex is whole.

The EP window spans blocks, so I keep running max and min per channel between EPline1 × 20 and EPline2 × 20. I finalize once, guarded by a done flag, when the block reaches the latest EPline2 across channels or is the trace's last, judged by blockOffsetTime + 500 ≥ DurationMax. The result is stored in bits, (max − min) / conversionFactor, rounded and clamped to short. If no point fell in the window, max < min and I store 0. epKeikaTime gets traceOffsetTime.

Export happens only while rectf is set and the range is non-empty. For the short form I write, per point, only the channels with ACSelectary == 1, in bits, via NativeMethods.fwrite to the file. Otherwise, when csvExportOn is set, WriteCSV is used. Opening needs a matching method that picks fopen in "wb" mode or a StreamWriter by the same flags. The form builds paths with backslashes, so I map them to Path.DirectorySeparatorChar. The existing fileclose should still close whichever was opened, which I should check. After each read, NowBlock and BlockNum advance, NowSeleIndex follows NowBlock, and DrawInProgress is set. I also correct the KaisiPoint/OwariPoint doc.

Tests should cover several things. A short final block must stop at `sum` and still finalize the EP. A trace longer than 200000 points must keep its newest data at the array ends. Spike timestamps must match a known pulse position across traces, and bins must restart per trace. An EP window falling between cursors spread over two blocks must be measured correctly. Short export must write exactly (points × selected channels) values, clamped.